The IPC server has two faults in how it handles connections. If accepting one incoming connection fails, the server stops accepting any further clients until it is restarted. A client that closes its connection partway through a multi-part message is also never noticed as disconnected. The server should keep accepting clients after a failed accept and should detect every client close reliably.

In the accept callback, an exception from EndAccept is logged and the method returns at once. The only BeginAccept call sits at the end of the method, so one failed accept leaves no pending accept. The server then goes silent, and the existing comment even admits this. My fix is to post a new BeginAccept inside the catch block, using the socket carried in iar.AsyncState. That call can itself throw, for example if the listener has been closed during shutdown, so I wrap it in its own try/catch and log the failure rather than let it escape the callback. The comment needs to describe the new behaviour.

In the receive callback, the close check compares the running RecvCount with zero. RecvCount accumulates partial reads of one frame, so once some bytes of a frame have arrived, a later zero-byte read, which is what a peer close produces, leaves RecvCount above zero. The close is missed. I will keep the value EndReceive returns in a local and test that value for zero, while still adding it to RecvCount.

Tests should cover two cases. First, a forced accept failure followed by a new client that still connects. Second, a client that sends half a frame and then disconnects, which should be closed and removed from ClientList.